The translations code no longer builds against the current translator API, and it still pulls in an authentication namespace it does not use. It should compile again and behave as before: return the translation for the requested language, or the key itself when none exists.

Today the translations code calls translator.GetTranslationOfKey with owner, executionOptions, translationKey and languageCode. When the result is null, the ?? falls back to translationKey. The overload that takes a language code now probably also takes an out parameter, so this call no longer matches. I pass a discard for it. The null fallback already gives the behaviour I want, and the value that comes back through the out parameter is not needed here. I could switch the fallback to rely on that value instead, but that would change meaning for no gain. I still need to check that this overload returns null for a missing key, because otherwise the fallback would never be used.

The using for Draritix.Web.Core.KnowledgePool.Authentication appears to be unused by this file. It may also point at a namespace that has moved, so I drop it. Other files are getting similar signature and namespace cleanups, so I keep this change narrow. A test should pin down two cases: a key that has a translation returns that text for the given language, and an unknown key comes back unchanged.